The test helper that runs the site under a web server only supports one shared server. A test is needed for a late book return whose suspension is handed to the financial system in the background. When that hand-off fails, the server must keep answering. Checking that means possibly crashing a server, watching whether its process has exited, and making requests against it, without risking the server every other test depends on. The helper should let a test start its own server on the site, hold its process, and fetch pages from it.

Today the private `Start()` probes a free loopback port and launches the server with `MONO_IOMAP` set and its output redirected. It hooks a kill on `ProcessExit` and `DomainUnload` and returns the root URL. `Fetch` always builds its request from the shared `Url`. The `Process` handle is a local that never leaves `Start`, so a caller cannot check `HasExited` or kill that server early. A test can also reach only the one shared server.

I'll add a public `Start(out Process server)` that does the current work and hands the process back, and keep the parameterless `Start` as a thin wrapper so the shared setup is unchanged. The kill lambda can't capture an `out` parameter in C#, so I'll copy it into a local, `started`, and close over that. For `Fetch` I'll add an optional trailing `root` parameter and use `root ?? Url`. Existing callers pass positional or named arguments before it, so they keep hitting the shared server. I prefer this to a second Fetch overload because the form, cookie and redirect handling stays in one place.

The new test starts its own server and points `PATH-TEMPS` at a missing folder, so the background finance hand-off should fail. It returns the loan and expects the success message. After a pause it asserts `HasExited` is false and that a plain GET still gets 200. It kills its server in `finally`. The process-exit hook still covers a server that outlives the test. Calling `Kill` on an already exited process throws, and the existing try/catch in the hook absorbs that.